The report table for a staff member's supervisor ("reports to") takes its salutation and security level from the wrong row. It shows the employee's own values instead of the supervisor's, or the values may not resolve at all. The supervisor columns should show the supervisor's own salutation and security level.

This method builds a report table with start and end dates and two LEFT OUTER joins, one to Salutations and one to SecurityLevels. Both joins match on [Staff].SalutationId and [Staff].SecurityLevelId. The table is probably the supervisor side of the staff relationship and is referenced under the [ReportsTo] alias. If so, the join conditions point at the employee row rather than the supervisor row. Depending on how the report query is put together, that either returns the employee's salutation and security level under the supervisor's columns, or fails because [Staff] is not in scope. I plan to change both join conditions to use [ReportsTo] and leave everything else alone.

I keep LEFT OUTER so supervisors with no salutation or security level still appear. One thing still needs a look. If the report also joins the employee's own Staff table to Salutations or SecurityLevels in the same query, the unaliased table names could clash, and in that case they would need distinct aliases. A test should use an employee and a supervisor with different salutations and security levels and check that the supervisor columns show the supervisor's values. It should also check that a supervisor with null ids is still listed.